This report class does not build. Its report routine calls a long list of helper routines and shared objects for clearing header and footer labels, styling the list view, loading column widths, adding rows and totals, formatting amounts and dates, converting month names, expanding group and branch selections, and running queries. None of those names resolve anywhere now. I want the class to compile and the report to run again, with each of those steps handled by the shared helpers the application already provides. The report's own logic should stay as it is, and this should match how the sibling report modules are being fixed.

The report routine in this class ends by calling Application.DoEvents(), and its body is full of calls under many legacy names. Examples are blankLabels, ShowHeaderFooter, SetUpListViewColumns, DesignGrid, AddItem, GenerateTotalRow, SetTotalline, fg, convert2decimal, SQ, SqlFromDate, ToNepaliDate, GetBSMonthName, FillItemGroupString and GetBranchCode. It also uses objects named dbExe, gDatabase, GetRecordSet1 and RE, plus an objInventorySetting. Nothing in the class declares any of these, so the build breaks on every one. Each name stands for a step that a single shared helper already does. AppGlobals provides ClearReportLabels, ApplyListViewStyle, LoadColumnWidths, FillListValues, ShowListTotal and GetBranchSeriesCodes, along with the QueryExecutor and InventorySettings instances. FormatAmount, FormatDateLiteral, FormatCompanyDate, GetMonthNo, GetMonthName and GroupCodeWithUnderGroup live in NumberToWords, SqlFormatter and StockValuationReport.

One option is to rewrite every call site in the report body to use the shared helper directly. That touches the report logic in many places and makes mistakes easy. I plan to leave the body alone and add a private region at the end of the class instead. The region declares each name the body calls, with a signature that fits the call, and hands the work to the one shared helper that does that step. The sibling report modules get the same region with the same header comment, so the approach stays uniform and each module can be checked the same way.

The signatures need care because one helper often serves many names. The label routines take a ParamArray of Object and pass it all to ClearReportLabels. The column routines take a report name and the ListView for LoadColumnWidths. The row routines take the list, the cells and a ParamArray of flags, and pass on only the list and cells. The total routines return ShowListTotal's String array. The date wrappers keep the optional style and includeTime arguments for FormatDateLiteral. SqlFromDate and SqlToDate pass only the value, so they get the default style. The query objects are ReadOnly fields set from AppGlobals.QueryExecutor. objInventorySetting is a property that reads AppGlobals.InventorySettings on each access, so it always reflects the current settings.

There are edge cases I still need to check. The group wrappers accept an optional IsGroup and do not use it, and the row wrappers drop their flags. I need to confirm that the report body does not rely on either one changing what comes back. Several names that sound like they fill text, such as fillFootHeader, FillHeadingFooter and ShowHeaderFooter, all end up in ClearReportLabels. I should read ClearReportLabels to see what it actually does with its arguments before I trust the headers the report shows. The ReadOnly fields are set when the class is constructed, so AppGlobals.QueryExecutor has to be assigned before this report class is created. If it is not, those fields hold Nothing.

The other report modules need matching regions with their own sets of names. Some of them also need local declarations inside their load routines for variables the body uses but never declared. Other files may need the same treatment too.

First, the whole project should compile. Beyond that, a run of this report should give the same result as before: same columns, rows and footer totals, dates rendered through FormatDateLiteral and FormatCompanyDate, and amounts formatted by FormatAmount to the requested decimals. A selected item group should expand to the codes under it, and a chosen branch should map to its series codes through GetBranchSeriesCodes.